When a site is a placeholder holding spin-up and spin-down iron, spin-unpolarizing the structure still leaves a placeholder, even though both choices are now plain Fe. The site should come back as ordinary iron, so unpolarized magnetic structures compare and behave like their non-magnetic counterparts.

PlaceholderAtom.SpinUnpolarize currently maps each member through SpinUnpolarize and always wraps the result in a new PlaceholderAtom. For a site built from SpinPolarizedAtom(Fe, 2) and SpinPolarizedAtom(Fe, -2), that yields a placeholder of Fe and Fe. This is a degenerate "choice" that no longer means anything, yet it probably prevents equality with a plain Fe site and keeps formulas and comparisons from collapsing. I'll keep the member-wise conversion, then check with TrueForAll whether every resulting atom equals the first. If they do, I return that atom. Otherwise I still build the placeholder, so a genuine Fe/Co alternative is left alone. This relies on Atom equality treating two unpolarized Fe instances as equal, which I think holds for the shared Atom.Fe.

In the BCC structure test I'll add a body-centered cubic structure whose single site is that spin-up/spin-down iron placeholder. After SpinUnpolarize, the test asserts that the one site's atom equals Atom.Fe, which pins down that the placeholder collapses.